The code that starts background checks and launches helper processes is cluttered with leftover habits. Each spot that spins up a worker thread first builds a separate ThreadStart delegate and then nulls out both the delegate and the thread once the thread has started. The process launchers also null out their ProcessStartInfo after use. None of this does anything useful, and it makes the code look as if manual cleanup were needed. Tidy these spots so they read as normal C#, with no change in behaviour.

Right now mnuCheck_Click, the timed check path that stamps lastCheck, and mnuTodaysWoot_Click each create a System.Threading.ThreadStart wrapping CheckWootAuto or CheckWoot, pass it to a new Thread, and call Start. The first two also set the apartment state to STA before starting. After Start they assign null to the delegate and to the thread. Two process-launching methods likewise set psi to null, one right after Process.Start(psi) and the other after capturing the returned Process in p and before p.WaitForExit(). These assignments only clear local variables that go out of scope moments later anyway. They don't stop or release anything. A started thread keeps running whether or not a local still points to it, and the launched process doesn't depend on psi staying referenced.

The simplest cleanup is to pass the method group straight to the Thread constructor. The compiler picks the ThreadStart overload because CheckWootAuto and CheckWoot are probably parameterless void methods. I'll keep the SetApartmentState(STA) calls exactly where they are, before Start, because the comment explains they're needed for the modal form and the sound. mnuTodaysWoot_Click never set STA, so it stays that way. The leftover blank line where psi was cleared is harmless.

Nothing outside these methods needs to change. There isn't much worth testing. The useful check is that each menu action and the timed check still start their work on a separate thread, with the STA state kept where it was set before, and that both process launches still build their arguments the same way. The one that waits should still wait for its process to exit.